Measurement XML does not survive a machine whose regional settings use a comma as the decimal separator. Values like rms, peak, emissivity and crest factor get written in the local number format and can't be read back elsewhere, and sometimes not even on the same machine. Timestamps are built from the fixed XML date pattern but rendered with local culture details. Loading also fails when optional fields such as sensor serial or rms are empty. Temperatures exported in imperial units can be converted to Fahrenheit twice, or crash when no reading exists. Recorded time and sample rate are lost on reload. Exports should round-trip reliably under any locale.

Today the temperature and ultrasound basic measurement classes build their XML with plain string.Format and read it back with Convert.ToDouble and Convert.ToInt32, none of which is given a culture. That means every float is written and parsed with the thread's current culture. On a system where the decimal separator is a comma, an rms of 12.5 becomes "12,5" in the file. Another machine then reads it as 125 or rejects it. The timestamp has a related problem. ToXML takes the short date and time patterns from m_xmlCulture, but it calls DateTime.ToString without a provider, so separators and names still come from the current culture. Reading, by contrast, goes through m_xmlCulture.DateTimeFormat, so the two sides can disagree.

The class already carries m_xmlCulture for exactly this purpose. It is the sensible single source for the wire format. I'll pass it to every string.Format that emits a float: rms, peak, realpeak, emissivity and crestfactor, in both ToXML and the nodeId-bearing serializer. I'll also pass it to the matching Convert.ToDouble calls and as the provider to the timestamp ToString. Hardcoding InvariantCulture at each call site would also work. But it would split the format between two cultures, and the dates already depend on m_xmlCulture. What m_xmlCulture actually is still needs a look, though it's probably invariant or at least fixed. Integer fields and the string-only fields don't need the provider, so I'll leave those calls alone.

The readers also assume every element has content. The floats are nullable, and string.Format renders null as an empty string. So a measurement with no rms, or no sensor serial, is written as an empty element, and reading it back throws a FormatException. I'll guard sensorSerial, rms and peak with the same empty-string check that realpeak, emissivity and crestfactor already use. In the ultrasound reader, recordtime and samplerate don't appear to be read back at all, even though ToXML writes them. I'll parse both when they're non-empty.

The imperial branch of the temperature ToXML has two faults. First, it dereferences m_rms.Value unconditionally, so a measurement with no reading crashes on export. Second, it converts even when m_unit is already "F". FromXML stores the unit from the rms element's unit attribute, so a value loaded from an imperial file would get converted again. I'll skip conversion when the unit is already "F" and convert only a non-null value, mirroring the null-conditional style used for dry and dewpoint in the humidity class. The unit attribute itself is still read unconditionally. A missing attribute remains an error, which I'm not changing here.

The humidity, ultrasound extended and rpm classes share the same patterns. They need the same culture provider on formatting and parsing, the same timestamp fix, the same empty-element guards, and, in humidity, the same "F" check. I'll apply those consistently so the whole persistency model agrees on one format. Other readers that call Convert.ToDouble without a provider probably exist elsewhere and are worth searching for.

Tests should force the current culture to one that uses a comma decimal separator, such as de-DE. Under that culture they should serialize a temperature and an ultrasound basic measurement and assert that the decimal text matches m_xmlCulture's format. Each value should then read back unchanged, including a culture switch between write and read. Further cases are a measurement with null rms and null sensor serial, which must round-trip without throwing; an imperial export of a measurement whose unit is already "F", which must keep the original value; an imperial export with null rms, which must not throw; and recordtime and samplerate surviving a round-trip.